When the sort modal rebuilds its sort buttons, the on-screen grid is reset each time, but the controller's own record of its buttons keeps entries from earlier builds. Those entries point at destroyed buttons and add duplicates. After a rebuild, the controller should track exactly the buttons currently on the grid.

The build routine in SortModalController calls UtilComponent.DestroyChildren on gridSortButtonParent. It then loads one SortButton per CARD_SORT_TYPE in sortTypeList, wires up OnSortButton, and appends each button to sortBtns. The grid is cleared, but sortBtns never is. A second build therefore leaves the old, destroyed SortButton references in the list and adds a fresh set after them. Anything that later walks sortBtns will reach dead objects and see each sort type twice. That could be highlighting the selected sort or calling lifecycle methods on every button.

The fix is to clear sortBtns at the same point the children are destroyed, before the loop. That keeps the list and the grid in step. I'd rather do that than guard reads of the list or de-duplicate on insert, because the list should simply mirror what is on the grid. I'll update the comment so it no longer says the list isn't cleared. A test should build twice, with the same or a different sortTypeList, and check that sortBtns.Count equals the list length and holds only the new buttons. I should also check whether any other code relies on the old entries still being in the list.